Several spots in this part of the race form call the debug logger and the blank-string check as if they were members of the form itself. The rest of the project is moving to the shared `Utils` helper class for these, so these bare calls probably no longer resolve and the project will not build.

The calls affected are:
- the two start-time/sort-name update log lines,
- the qualifying race sequence parse,
- the custom auto-include check.

These calls should go through the shared helpers so the code compiles. Logging, parsing and auto-include behaviour should stay exactly as it is today.

Today, when a Betfair race's start time is refreshed, the code writes two debug lines to `DebugLog` through an unqualified `LogDebug`. These record the old and new `StartTime` and `SortName` for the race index. The qualifying-race parsing skips work when `txtQualifyingRaceSeq.Text` is blank, using an unqualified `IsBlank`. The auto-include routine also returns early when `Criteria.CustomAutoInclude` is blank, along with its other conditions. Elsewhere in the project, calls are being written as `Utils.LogDebug`, `Utils.ConvertStringToDouble` and `Utils.BetCriteriaToString`. At least one file also drops a `Utils` alias that pointed at `BitFactory.Logging`. So the helpers probably live only on the shared `Utils` class, and these bare calls would fail to resolve.

I'll qualify the four call sites as `Utils.LogDebug` and `Utils.IsBlank` rather than add private wrapper methods on the form. Wrappers would duplicate logic that already exists in one place and would drift from the rest of the codebase, which now calls `Utils` directly. It also keeps the form from owning a second definition of what "blank" means.

I still need to check a few things:
- Which `Utils` this file binds to, given the `using` directives and any alias in play.
- That `Utils.IsBlank` treats null, empty and whitespace-only strings the way the parse and the auto-include guard expect. A difference in whitespace handling would change whether `Split('|')` runs on an effectively empty sequence, or whether auto-include proceeds.
- That `Utils.LogDebug` takes a logger followed by a message string, so the interpolated `HH:mm` formatting passes through unchanged.

First, the project should build. Beyond that, a test should pin down three behaviours:
- A blank or whitespace qualifying sequence leaves `QualifyingRaces` untouched.
- A blank `CustomAutoInclude` still causes an early return.
- A start-time refresh still emits both debug lines with the same text as before.